When the indices board loads, each cell is a new MWData that has not ticked yet. Such cells should be painted in the grid's own background and font colours from the start instead of waiting for a first tick, so the board looks consistent the moment it opens. The colour settings string read by clsReadColors should also name its keys the same way as the properties they set, such as GridBGColor and CellUpFontColor.

A freshly loaded cell is an MWData built with a symbol and DataType.Initialized, placed into MultiLegMW through MWData_2D_Array. It probably gets its fill and foreground colours only on the tick path, so before any tick GetCellBGFillColor and GetCellFGFillColor can come back as Nothing for it. The fix belongs where the grid takes in a new array: any cell with no colour of its own should get the grid's configured background and font colours. Setting them when the first tick arrives would be too late, because the board shows the cells before then. Cells that already carry colours should keep them, so the default applies only to unset cells.

The colour string read by clsReadColors currently uses the names BGColor and UpFontColor. I am moving it to GridBGColor and CellUpFontColor so each key matches the property it feeds. The existing assertions on GridBGColor, CellUpFontColor and GridFont.Bold should still pass, and the string "0||" should still throw FormatException. For the new behaviour, the test hosts a MultiLegMW on a form and shows the form, since colour lookups probably need a real control. It then loads a single Initialized cell for "NIFTY 50" and asserts that both colour getters at row 0, column 0 are not Nothing. Checking for a non-empty result, rather than exact colours, keeps the test independent of which theme is loaded.